The Blog inline plugin carries its own full copy of the Forum plugin's logic. That copy covers page-number validation, stylesheet injection, fetching the thread page, setting up the page divider, and building the "new thread" and RSS links. The only real difference is how the thread list is rendered: Blog shows each thread as an article using BlogLine.html, while Forum uses the ForumFrame/ForumLine table. Any fix to the shared behaviour has to be made in both places, and the two can quietly drift apart. I want Blog to reuse Forum's behaviour and differ only in how it presents the list of threads.

Right now Forum.ConvertControls reads the page query parameter and the forum id, and adds the Forum.css link. It then runs ListPostThreadBizLogic, configures PageDividerControl, builds the right-floated div with the publish and RSS links, and appends the thread table. That table comes from loading ForumFrame.html and ForumLine.html and formatting one line per ListPostThreadBizResultElement inside the same method. Blog extends ContentPluginBase and repeats almost all of this, swapping in BlogLine.html for the list part. The duplication exists only because Forum has no seam where a subclass can change the list rendering.

My plan is to move the template loading and row formatting in Forum into a protected virtual method, threadList(result, pageIdParam), that returns the finished table string. ConvertControls appends whatever it returns in the same place the frame used to go. pageIdParam is still computed before the links are built, since both the links and the rows need it, and it is passed in. Blog then derives from Forum and overrides threadList to emit its BlogLine-based markup, and its own ConvertControls goes away along with the imports it no longer uses. I considered a template-path parameter instead of a virtual method, but the two layouts differ in shape, not only in file name: Forum wraps rows in a frame with three header labels (PageD0043–PageD0045), and Blog formats article lines. So an overridable rendering step is the better fit.

One wrinkle is RegionString. Blog keeps its own value, but the Forum member it would collide with is probably not virtual, so Blog has to hide it with `new`. That hiding works only through a Blog-typed reference. Whether the plugin host reads RegionString through the IContentInlinePlugin interface needs a check: Blog re-declares that interface, so interface dispatch should still find Blog's member, but I want to confirm it. I also want to check that Blog's previous header and link output matched Forum's exactly, including the Forum.css link. After this change, whatever Forum emits is what Blog emits outside the list.

A test should confirm that the Forum output is byte-for-byte unchanged, with the table in the same position after the RSS div. For Blog it should confirm that the surrounding links and paging match Forum while the body is built from BlogLine.html. It should also cover the validation path: a non-integer Page value must still raise the AdminE0002 error for both plugins, now through the shared code.